When the diff installer's file operations run outside a web application, such as from a console example or the test suite on Mono, checking whether we are hosted touches System.Web, which then takes over the program's configuration. The installer should use its shutdown guard only inside a web application, and leave plain programs alone.

Today the file-apply step wraps its operations in a using block whose resource is either a ShutdownGuard or null. The choice depends on HostingEnvironment.IsHosted. The guard exists because writing to bin restarts the web application, and it holds the shutdown until the operations are done. The trouble is the check itself. Reading HostingEnvironment.IsHosted loads and initialises Mono's System.Web, and once that has happened it takes over the program's configuration. A console host such as the install example, or the xunit tests that run InstallPackage, then probably loses its own app config settings partway through the run.

So I want to decide whether we are in a web application without touching System.Web. The AppDomain's ".appVPath" data is set only when ASP.NET hosts the domain, so a null check on it gives the same answer. I'll move the choice into a small helper that returns null or a new ShutdownGuard, keep the using over it, and drop the System.Web.Hosting import. ShutdownGuard itself probably still references System.Web. That should be harmless, as long as the JIT only loads it on the hosted path, which I should confirm. The tests should pin down that installing from a plain process applies the files and keeps reading its own configuration afterwards.